The menu, module and element editing code builds its SQL by pasting caller-supplied ids, titles and other values straight into the query text. Some text fields are only quote-doubled and ids are not checked at all. Whatever the browser sends therefore becomes part of the statement, so an unexpected id or title can change what a delete, move or save touches. Menu titles are also written raw into the tree's HTML, so a title containing markup characters displays wrongly. Values should reach the database as data, and titles should appear in the tree exactly as typed.

Right now every operation in this model class goes through string.Format. DeleteMenuItem, DeleteModule, DeleteElement, the move logic and SaveMenuItem, SaveModule and SaveElement all drop nodeId, id, parent ids and orders into the SQL text as they are. Names, icons, server and database are passed through EscapeSql, which only doubles apostrophes. SaveElement calls Replace directly on name and value, so a null there throws. GetMenuTree then concatenates m.Title into the li/a markup with no encoding at all.

The root issue is that the boundary between query text and data is a formatting convention, not something the driver enforces. Quote-doubling covers apostrophes in quoted fields, but it does nothing for the numeric slots, and ids come straight from client-side node ids after a Substring. The fix is to hand these values to SqlCommand as parameters. I'll add a small private helper, Command(sql, params object[] values), that creates a SqlCommand and registers @p0, @p1 and so on with AddWithValue, mapping null to DBNull.Value. I chose positional @pN names on purpose. Every existing query already uses {0}, {1} and so on, so each placeholder maps to a parameter with the same index and the argument order stays as it is. That keeps the rewrite mechanical and lowers the chance of swapping two ids. Named parameters per query would read better, but they would mean re-deriving each mapping by hand. The report-cache model is getting its own named-parameter builder, but there the parameter set is fixed.

The scalar calls will take the SqlCommand through SqlCommon.ExecuteScalar, which the cache code also relies on, and the non-query calls move to SqlCommon.ExecuteSQLCommand. I still need to confirm that both accept a bare SqlCommand and attach a connection themselves. The multi-statement batches, such as DeleteMenuItem's child count, CreateModule's order computation and SaveMenuItem's container remap, keep their declare blocks. The local variables are @folder, @count, @orders, @old, @new, @menuId and @newTemplId, and none of them clash with @pN. Reusing @p0 several times in one batch is fine.

On the display side, GetMenuTree will wrap m.Title in HttpUtility.HtmlEncode. I need to check that System.Web is imported in this file. The controller's edit forms are getting the same Server.HtmlEncode treatment for title, img, server, database and value, so the edit panel and the tree stay consistent.

There are edge cases with types and nulls. The ids and heights arrive as strings, so AddWithValue sends them as nvarchar. SQL Server will convert them implicitly against the int columns, and a non-numeric id should now fail with a conversion error instead of being read as SQL. The is_folder flag stays an int 1 or 0. A null name, icon, server or value now goes in as NULL. Before, EscapeSql(null) formatted into an empty quoted string, and SaveElement's Replace threw. That is a small behavioural change worth keeping in mind for the columns' nullability. EscapeSql itself stays, because the menu-item and element creation queries above still format their values, and those methods still need a look.

Tests should check several things. A title with an apostrophe, an ampersand or angle brackets must round-trip through SaveMenuItem, SaveModule and SaveElement unchanged and render literally in GetMenuTree. CreateModule must still return the new id with the orders incremented. DeleteMenuItem must keep returning its existing codes, including -2 when modules exist. Moving a menu item, element or module must still renumber siblings. A malformed id must not affect any other row.